The hull girder shear assessment gives wrong results for longitudinal bulkhead panels and their stringers. The stored stringer values are crossed: the field for the stringer shear load holds a pressure, and the pressure field holds a force. Which panels get a recalculated net thickness is decided from a fixed list of strake type ids rather than from whether the panel sits on a longitudinal bulkhead. The bulk carrier check and the material value used do not come from the current model. Panels on longitudinal bulkheads should get correct stringer loads and net thickness. Every other panel should keep its offered thickness.

Right now the stringer loop stores the result of Calculate_Qstk(rhoL, httk / 1000) in Qstk. It then builds Fstk from that value with the breadth and the fwd and aft spacings divided by 1000. Last, it stores the result of Calculate_Psk(Fstk, Height, HDept, m_hBlk) in Pstk. The comment says the order matters, and that part is right. What is wrong is which field gets which value. The first step takes a density and a tank height, so it gives a pressure. The last step takes a force and heights, so it gives the shear load the stringer carries. So Qstk ends up holding a pressure and Pstk holds a load. The other code reads s.Qstk when it looks up the stringer above a panel, so it is working with the wrong quantity.

I will keep the three calls and their order exactly as they are. Only the fields they write to change. The pressure goes into Pstk, Fstk is built from Pstk, and the final load goes into Qstk. I will also reword the comment so the terms say pressure and shear load. The calculator method names still do not match what they return, and that is unclear. Renaming them would touch other callers, so I will leave that for now.

The net thickness branch has three problems. First, the bulk carrier check goes through GetShip().ShipDetails. It should ask m_ppmodel.ShipType(), the same model that the rest of the assessment is set up from. Second, the branch lists CPT, LBT, LBTA and CTT by StrakeTypeId. The real rule is "the panel is on a longitudinal bulkhead". A single check on the panel's StrakeType states that rule once and will not drift when the strake types change. Third, the call passes CorrosionMarginMaterial. The longitudinal bulkhead calculation probably expects the material factor k, because the permissible shear stress is 120 / k. So I will route this branch to the longitudinal bulkhead net thickness routine and pass MaterialFactor. The fallback to tOffrd stays for two cases: when no center compartment is set, and when the panel is not on a longitudinal bulkhead.

Along with this, the longitudinal bulkhead routine needs its inputs fixed. Zp should be the lower of the panel's StartZ and EndZ values. The thickness deduction and the stringer match should use Zp and the section's Hdb, instead of the CoordinationUpdateModel and DockLineLoadBearingSectionModel lengths. Stringers should be ordered by Height.Value. I still need to confirm that m_ppmodel is set whenever this method runs.

For tests, I want a double hull tanker section with a side shell strake and a longitudinal bulkhead. A side shell panel should keep its offered thickness, its permissible stress should equal 120 / k, and its shear capacity should equal tau times t over qv. That covers the case where the panel is not on a bulkhead. A longitudinal bulkhead panel should go through the recalculation. For the stringer loads, Pstk should equal the value from the density and tank height, and Qstk should be the last value computed. Swapping those two fields back should make the test fail.